The access UI code refers to a controller's control point namespace and a reader parameter namespace by names the Premisys namespace id list does not have, so that code cannot resolve them. Those names should work and carry the same ids the existing entries use.

The namespace id class in TelmeVan.Premisys holds a list of public const short values, with entries such as Plugin_ASCIICommand at 1065, alongside other members such as a shared PropertyChanging instance. The access UI asks for ControlPoint and ReaderParameter, but neither is defined. From the access UI's use, the control point collection's transactions carry TelmeVan_AccessUI_ControlPointCollection as their namespace, with the controller's node id. A reader's parameters carry TelmeVan_AccessUI_Reader. So these are new names for existing kinds, not new kinds. I define each as equal to the existing constant instead of giving it its own number. A fresh number would never match what transactions and nodes actually carry.

These are constants, and the repeated values cause no clash, just as repeated values among C# enum members would not. The related enums get alias members as well: on the group type, map type, reply type and transaction source enums, and in new enums under TelmeVan.AccessUI that are mostly tied to NameSpaceIdEnum; the map type and NamespaceId also get some members with numbers of their own. A test should check that each new name equals its target constant, so the two cannot drift apart.